Buying something in the shop costs nothing in the long run. Once a game awards new points, the total score is rebuilt from the per-game scores and the price comes back. Purchases should stay paid. Points won afterwards should add to whatever was left after buying.

`UpdateTotalScore` sets `totalScore` to the sum of the five per-game scores and ignores everything else. `SpendPoints`, and the shop's direct `totalScore -= price` for the shield and auto-clicker, only lower the cached total. The next time a game scores and the total is rebuilt, the deduction is lost. Subtracting inside each shop method is not enough, because the rebuild discards the result. So I am adding a static `spentScore` that `SpendPoints` increases, and subtracting it in `UpdateTotalScore`. This keeps the per-game scores untouched, which I'd rather do than take points out of a particular game.

The shop's shield and auto-clicker paths have to call `SpendPoints` so their cost is recorded too. The other purchases probably need the same check. `ResetAll`, and the reset helper in the test base class, must set `spentScore` back to zero. Otherwise spending would carry over after a reset. The test should buy items, then win points in Castle, and check that the menu total is the remaining balance plus the new points, not the full sum.